The image sequence node misbehaves in three ways. Once its asset has loaded it stays still instead of playing. Its "previous image" action moves forward. Clearing the asset leaves an empty string where other nodes hold an empty GUID. Sequences should start playing by themselves, step backward when asked, and keep a consistent "no asset" value.

Today, when the asset is already loaded, ImageSequenceNode passes the asset id to the screen data through SetAsset and stops there, so the sequence sits on its first frame. PreviousImage calls NextImage on the screen data, which looks like a copy-paste slip. Choosing "None" in the asset picker sets m_AssetGuidString to string.Empty. VideoPlayerNode sets its field to Guid.Empty.ToString(), and code that parses or compares the stored value probably expects a GUID string, so an empty one is likely to fail to parse or to look like a different "none".

The fixes are small. After SetAsset I call SetAutoPlay(true) in the loaded branch. I should check whether the not-yet-loaded branch also has to start playback once loading finishes. PreviousImage should call PreviousImage. "None" should store Guid.Empty.ToString(). I will keep the null-conditional calls, since the screen data can be absent. Tests should check that a loaded asset starts playing, that PreviousImage moves backward, and that clearing the asset stores the empty-GUID string.